The terminal tests build their own copy of the Terminal window prefab by hand: the window, input field, line layouts, scroller, interpreter and line prefabs. That copy repeats what the host already does to assemble its windows, and it can drift from the real one without anyone noticing, so the tests may pass against a window the game never uses. The tests should spawn the same Terminal window the host builds. They should supply only what is specific to each test: the command and parameter lists and the unknown/help/morehelp commands.

Right now `TerminalTests` assembles a complete Terminal window in `TerminalPrefab`. It starts from `Front.WindowPrefab("Terminal")` and adds a `TerminalController` and a `TerminalInterpreter`. It creates the MainPanel/Lines and TempPanel/Lines children and a PromptRow with a `TerminalPromptTextController`. It adds a `ScrollRect` and a `TerminalScroller`. It uses `Set` to wire every serialized field on the controller, including two line prefabs made by `LinePrefab`. It then puts that object into a hand-made `windowPrefabs` dictionary on a `WindowSpawnerController` created through `Front.Make`. None of this is checked against how the host really builds the Terminal. If the host's wiring changes, the tests keep exercising their own private version.

The host already has this assembly in the `Host` namespace. `WindowPrefabs.Fill` can populate a spawner, and `WindowPrefabs.Of<T>(DESoftwareType)` returns a component from a registered prefab. So I will create the spawner with `Host.SceneParts.NewObject<WindowSpawnerController>("WindowSpawnerController", WindowPrefabs.Fill)` and add `using Host;`. After that I fetch the `TerminalController` through `WindowPrefabs.Of<TerminalController>(DESoftwareType.Terminal)` and set only the test-owned fields on it. Those are the unknown, help and morehelp command SOs and `currentTerminalCommands`/`currentTerminalParameters`. I considered keeping the local builder and only comparing it against the host's, but that still leaves two builders to maintain. Reusing the host path is the point of the task.

`TerminalPrefab` becomes a small `TerminalCommands` that returns nothing. It mutates the prefab the spawner already holds, so it must run after the spawner is filled and before `Front.InFrame` spawns the window. The setup order has to match that. I also need to confirm that `Fill` builds fresh prefabs for each call rather than sharing one object across tests. If it shares one, the command lists set in one test would leak into the next. That still needs a look.

I am also dropping the explicit `shellCommands` set to an empty list. This only works if the host's prefab gives that field a usable value. I should check that, because a null list there would probably fail as soon as the terminal looks up commands. In the same way, the `Output()` helper on the test view still searches children for `TerminalOutputController` and reads `Find("Output")`'s `TMP_Text`. The host's output line prefab has to keep a child named "Output" with that component, or every output assertion breaks quietly. If the host names it differently, the helper must follow the host, not the other way round.

With the builder gone, the private `Child`, `Text` and `LinePrefab` helpers have no callers, so I will remove them. Before deleting them I will make sure nothing else in the file uses them. The other helpers stay, including `Front.Make<DEWindowManager>`, the themes setup, `Say` and `Command`. The `using` lines for UnityEngine.UI and TMPro probably still serve the `Output()` helper and other code, so I leave them alone.

The existing terminal tests are the checks here, and they should pass unchanged against the host-built window. That shows the host's Terminal wiring is correct: input submission, echoed submitted lines, output lines, help and unknown-command handling. A failure now points to a real difference in the host prefab rather than in a test fixture. Running two tests with different command lists one after the other would also show whether prefab state leaks between them.